Several tests capture console output by hand. Each one creates a StringWriter, redirects the console to it, runs the code under test, and then restores standard output. Repeating this boilerplate is noisy and easy to get wrong. Tests should be able to state "what this code prints" in one readable expression.

Right now the scene-loading test wraps LoadScene("Nowhere") and Engine.Run(1) in a manual capture. It calls System.Console.SetOut with a StringWriter, runs the code, then resets the console to a fresh auto-flushing StreamWriter over OpenStandardOutput, and only then asserts on output.ToString(). The functions test that checks the OpenUrl message does the same thing, and it needs extra using directives just for this. I'm moving the pattern into the shared test helper class next to Find<T> and Press, as a static method that takes an Action and returns the captured string. A helper that takes a lambda keeps the redirect and the restore paired in one place, so each call site only holds the actions it cares about.

The restore stays the same as before: a new auto-flushing stdout writer. I'm not adding a try/finally. If the action throws, the console stays redirected, which is still how the current inline code behaves. The other test file can drop its System and System.IO usings once it no longer uses them. The assertions themselves don't change: the "Cannot find Nowhere scene in build." message, the URL, and the active scene still being "B".